The hero-equipment screen reached through Strengthen → Fragment has two tabs with no end-to-end check. One smelts a piece of gear into dragon glass. The other crafts a new piece from a recipe. Smelting a chosen item should show how much dragon glass it yields, send the request for that card, and report "Smelted.". Crafting should refuse at once, before anything reaches the server, when the recipe's materials are short. With enough materials it should send the craft and report "Crafted.", with gold and material counts shown correctly. Both paths need to be pinned so regressions surface.

The scenario tests in this class drive the client through a `Session`. They log in with a script of clicks and waits, then read labels out of the `show` dump with `Session.Label`. They also inspect what went to the server through `session.Form(op)` and `session.Ops`. The rune tower test already follows that pattern. The `HeroEquip` screen, with its smelt (`btn_roulian`) and craft (`btn_zhuzhao`) tabs, has no such scenario. Its material check and server calls are unguarded. I want one scenario that walks both tabs in the same session, because crafting depends on state the smelt leaves behind: the dismissed alpha box and the same screen.

For smelting, I pick the armour filter and the first grid cell in `SelectEquip`. I expect the card view to name "[f39760]Leather Mail" and the yield label `m_label_longjinNum` to read "20". After confirming in `AgreeCancelBoxPrefab`, the `Terminate` request should carry `UserCardIds` "3002". The info box should read "Smelted.", and `m_label_UserlongjinNum` should read "20". The last two values depend on the fixture account, so I need to look at the fixture data and confirm that card 3002 and that dragon-glass total are what it serves.

For crafting, the key behaviour is the guard. The first accessory, the Jade Charm, needs 5 Energy Potions and the player holds 2. The need label should show "/5". The client should show "You have none of this prop left." and must never emit `Syn`. Asserting `Assert.DoesNotContain("Syn", session.Ops)` is stronger than checking the message alone, because it proves the refusal happens client-side rather than as a rejected round trip. I could check only the message, but a client that sends and then shows a server error would pass that, and that is exactly the bug to rule out. Then I switch to the first weapon, craft and confirm. That should send `Syn` with `EquipId` "1" and show "Crafted.". The gold label should read "[00ff00]4000[ffffff]/1000", which is green because held gold exceeds cost, and the first material count should drop to "1".

Several details need a look. Crafting uses its own confirm button, `m_btn_XuanZeQueren_zz`, and skips `m_btn_XuanZhong`. The waits must be long enough for the select dialog and the screen refresh. The fixture probably needs the exact inventory: 2 Energy Potions, 4000 gold, and materials that leave 1 after the weapon craft. If the screen code doesn't yet check counts before sending, that code changes alongside the test. I'll close the session explicitly as the other tests do.